When a user picks a different customer from the selection dialog, the whole form reloads and everything already typed into the other fields is lost. Choosing a customer should update only what depends on the customer and leave the user's other input alone.

Right now the select-customer handler shows the SelectCustomer dialog and, on OK, stores the chosen ID in CustomerID and calls DisplayData(). DisplayData probably reloads every control from the stored record, so any unsaved edits in the other fields are overwritten. I could save and restore the fields around that call, but that is fragile and easy to miss when fields are added later. Instead I will refresh only the parts tied to the customer. I set txtContact.CustomerID so the contact list follows the new customer. I fill txtCustomer.Text from BLLFactory<Customer>.Instance.GetCustomerName(CustomerID, null). I call SetAttachInfo(_currentModel) so the attachment folder is rebuilt.

SetAttachInfo is passed _currentModel. I still need to check that it builds the folder from the new CustomerID and not from a customer stored on the model. I also need to check that it copes with a brand-new record, where _currentModel may not hold saved data yet. A test should fill in several fields, pick a new customer, and confirm three things: those fields are unchanged, the customer name is shown, and the contact list and attachment folder match the new customer.